When a battle plays in the test harness, the game logs errors and asserts that the real game would not produce. The camera complains about missing settings for its modes. The battle dialog's replay panel shows in ordinary battles. Hit effects cannot find where a blow lands or which effect to spawn, so every hit throws. The harness's stand-in scene needs to give these battle components enough data that a full battle runs without exceptions or asserts. Then the end-to-end tests can treat any logged error as a real failure instead of noise.

Today the setup code builds the battle's camera with only a special-camera prefab and then calls Placeholders.Fill on it. The fill has no way to know that the camera expects one settings entry for each CameraMode, so the camera looks up the current mode and asserts that settings are missing. The battle dialog is filled with card slots and health-bar tips, but its replayPanel is left as the prefab has it. The HitStatesLibrary gets one HitStates per weapon set, and each one carries only its Weapon. Their target lists and FX library stay empty, so resolving a hit fails.

For the camera, I want to set cameraModeSettingsArray myself before the generic fill runs. It should hold one CameraModeSettings for every value of CameraMode, built from the enum so that new modes are picked up automatically. The generic filler probably cannot guess which enum value each array element belongs to, which is why this has to be explicit. The clip planes also need plausible values. Zero from a blank fill could break the projection, so I use 0.3 and 1000, a Unity camera's default near and far planes.

The replay panel belongs to replays only, so I deactivate it in FillBattleDialog, next to the existing comments. The comment on that method grows to say so. The panel is read through Prefabs.Field and cast to Component. That assumes the field is a component reference, which I should confirm.

For hits, I keep one static map from HitDirection to FXTarget, covering every direction including None. Down lands on the stomach, Up on the head, Left and Right on the matching shoulders, Middle on the chest front, and None on the chest. DirectHitTargets comes straight from that map. BlockedHitTargets uses the same directions, but every one points at the weapon's middle, WpnMidR. Lib gets one entry per HitType, each with a single prefab at HitStrength.None. I create one ParticleSystem prefab and share it across all weapon sets rather than one per set, since it is only spawned and never changed. An edge case is that a lookup by a specific HitStrength might not fall back to None. I need to check how HitStates picks a prefab, and if it matches strength exactly, cover every strength.

Elsewhere in the harness, other fixes travel with this one. The tournament MVP renderer gets its environment. RankRowUIConfig and QuestUIConfig get rows per enum value with blank art. The test session gains an Errors property that returns what was logged as errors, exceptions and failed assertions, each with its type first.

The test should run a full battle through to the reward and then assert that Errors holds no exception and none of the specific asserts. Those are Missing settings, Asset not found, Empty sounds set, Trying to set volume, Stopping sound, and Cannot find quest icon. I match these by regex on the type prefix, so unrelated warnings do not fail the test. A separate check watches the log while the tournament MVP avatar appears, and requires that no exception shows up there.